Across the library's network command classes, the rule that a reply of 18 bytes or fewer counts as "no usable reply" is hard-coded at every read site. Some places write it as 0x12 and others as 18. Nothing ties these copies together, so a reader cannot easily tell they express the same protocol rule. Changing the threshold would also mean hunting down every occurrence and hoping none is missed. I want the threshold defined once and used everywhere, with exactly the same behaviour as today: same boundary, same return codes, same loop exits.

In this file, every command follows one pattern. It builds a request with commClass.MakePacket, writes it to netStream, and reads up to 0xfa0 bytes back into the same packet buffer. If that read returns 0x12 or less, the method gives up. On the first read after sending the request, that means returning -9. Inside the chunked download loops, most methods set nRet to -99 and break. The later methods set nRet to -9 instead, as a comment already notes for one of them. One method does the opposite test: it keeps nRead and only calls ParsePacket when nRead is greater than 0x12. The sibling classes do the same thing but spell the limit as the decimal 18 and read up to 4000 bytes. The rule is identical everywhere; only the spelling differs.

The problem is not a wrong result. The same protocol fact, that a frame must be longer than 18 bytes to carry anything parseable, is restated as a bare literal in dozens of places. One of the nearby comments says "18 bytes (0x12)" to bridge the two spellings. If the header size ever changes, or someone needs to reason about the boundary, they have to grep for two different literals. They also have to make sure they don't confuse 0x12 with some unrelated 18.

I'll introduce one named constant for that threshold and replace each literal with it, in this file and in the sibling command classes at the same time, so no copy is left behind. The constant needs to live somewhere all of these classes can see. It probably belongs in a shared base or common class, but I still need to check exactly where these classes meet. Its value must be 18, so every comparison behaves exactly as before.

I considered something the repetition itself suggests: a helper that does the read and the length check in one call. I'm not doing that. The failure handling differs from site to site: some return -9 immediately, some set nRet to -99 and break, some set -9 and break. Several sites also need nRead afterwards to decide whether to parse. A shared helper would still have to hand back the count or a flag, and each caller would keep its own branching. So the gain is small, and the risk of altering control flow in a transport layer is real. A named constant is the narrow, behaviour-preserving step.

The edge case that matters is the boundary itself. The existing tests are "<= 0x12" on the failure side and "> 18" or "> 0x12" on the success side. I must keep each operator exactly as it is and swap only the operand. Otherwise a reply of exactly 18 bytes would flip from "no reply" to "parsed." The read lengths 0xfa0 and 4000, which are the same number written two ways, are a separate concern, and I'll leave them alone here. The comments that mention 18 bytes stay accurate as long as the constant stays 18.

Tests should use a fake stream whose Read returns a chosen byte count. Exactly 18 bytes on the first reply must still give -9. 18 bytes in the middle of a download loop must still give -99 or -9, matching each method's current behaviour. 19 bytes must reach ParsePacket. The tests should also confirm the constant's value is 18, so a future edit can't shift the boundary silently.